The new-offers badge in the top bar (alert icon, offers count label and its grid) is shown and hidden by switching the underlying Unity GameObjects on and off directly. That bypasses the controls' own notion of whether they are active, so the control state and what the top bar shows can drift apart. The badge should be toggled through the controls themselves, consistently everywhere.

Today, when the offers are cleared, Bootstrap empties TopBar.labelOfertas.Text and calls gameObject.SetActive(false) on alert_icon, labelOfertas and gridOfertas. When new offers arrive, it sets the count text and calls SetActive(true) on the same three. The top bar setup does the same, deactivating alert_icon's GameObject before adding it to the horizontal stack. Because this skips the Gui3D control layer, anything the control tracks about being active (probably layout or rendering state) is never told. I'm switching these calls to the controls' active flag rather than keeping the raw GameObject calls, so a single switch owns visibility. The property has to exist on the control types involved, which still needs a check.

The guard that requires alert_icon and labelOfertas to be non-null stays as it is. gridOfertas is used without a null check in both places, so that still needs a look. The top bar's initial hidden state must also go through the same flag, or the badge starts out inconsistent. A test should check that the badge is hidden at startup, appears with the right count when there are new offers, and hides again when they are cleared.